The Android UI files under the private-property screens carry many `using` directives that nothing in them references. The imports make it harder to see real dependencies and add compiler and IDE noise. We want them trimmed to what each file actually uses, with no change in behaviour.

This patrol-detail file imports namespaces it probably no longer needs: `BririDex.Shared.Core.Bases`, `BririDex.Shared.Core.Helpers`, `BririDex.Shared.Core.Interfaces.Models` and `BririDex.Shared.Core.Interfaces`. It also pulls in `QuameFen.Shared.Core.Resx` and the sibling `ViolationDetail` UI namespace. The leftovers likely date from earlier code that has since moved or been deleted. I'll keep the imports the file still depends on, such as the Patrols models, the Droid UI namespaces, the diagnostics namespaces and `System.Threading.Tasks`.

Many sibling screens under `LotDetail` and `ViolationTypes` have the same clutter, so I'm cleaning them together rather than one file at a time. I'm only deleting directives and changing no code. The risk is an extension method or type that resolves through one of the removed namespaces. The build catches that, so a full compile of the Android project is the check to rely on. I'll also look for new warnings. No behavioural test is needed, but existing UI tests should still pass.